Every claim path in DailyBonusManager writes the same three bits of claim bookkeeping: the claim date, disabling the claimed slot's collider, and advancing "Day". Each path writes them twice, once for an ordinary slot and once for the final slot. That is six copies of the step that makes a claim final. If someone fixes one copy and misses another, the last-day claim or one reward path will quietly save different state. I want each claim path to record a claim in one place, with player-visible behaviour unchanged for every slot, including the last one.

Each claim handler works the same way. It runs a switch that pays out the reward and shows the notification panel. Then it branches on nextDay < 14. The true branch updates the display of the following slot, days[nextDay + 1]. The else branch marks the current slot as "Claimed" and hides the footer objects. Both branches begin with the same three statements. They store today's date under "LastOpenDay" using the invariant culture. They set cols[nextDay].enabled to false. They store nextDay + 1 under "Day". This pattern appears three times in the file, so the bookkeeping that decides whether a claim counts exists in six places.

Duplication is the only problem here, but it sits on the riskiest part of the flow. The comments already say that advancing "Day" is what makes a claim final, and that the collider is turned off just before that so a second press cannot pay out the next slot. The comment on the guard in the first handler also says the last slot is saved "the same way", which is something a reader has to check by hand. A later edit to the date format or the ordering could easily reach one branch and skip its twin.

My plan is to move the three statements out of both branches and place them once, after the switch and before the nextDay < 14 test, in each of the three handlers. I also considered a small helper method shared by all three handlers. That would collapse the duplication further, but it adds a new member, and I want this step to stay local and easy to review. The order inside the block is what matters: date first, then the collider, then "Day". I am keeping that order exactly.

I checked that the move does not change behaviour. The branch condition reads the local nextDay, not the stored "Day", so writing "Day" before the test cannot change which branch runs. In the first and third handlers, the true branch reads nd from PlayerPrefs.GetInt("Day") after the write, as it did before, so nd is still nextDay + 1. No statement in either branch ran before the three writes, so nothing now sees state earlier or later than it used to. The last slot, index 14, still saves the date, disables cols[14] and sets "Day" to 15. It still skips days[nextDay + 1], so the guard against reading past the fifteen slots is untouched.

The comments in the first handler have to be rewritten to fit the new layout. The explanation of the date and the "Day" ordering now sits above the shared block and says it applies to every slot. The comment on the guard no longer claims the last slot is saved the same way inside the branch; it only explains why there is no next slot to show. The second and third handlers had no such comments, so I am only removing the stray blank lines there. Whatever reads "Day" and "LastOpenDay" elsewhere should not notice any difference, although that code is probably worth a quick look.

A test should claim a middle slot and then the final slot through each of the three paths. It should assert that "Day" becomes nextDay + 1, that "LastOpenDay" equals today's date in invariant format, and that cols[nextDay] ends up disabled. For the middle slot it should check that the next slot shows as claimable. For slot 14 it should check that the slot reads "Claimed" and that nothing past index 14 is touched.